When the document lower toolbar's event wiring runs more than once, the zoom timer fires its tick handler several times per interval, so zoom updates are applied repeatedly. Each tick should be handled exactly once, however many times the wiring runs.

In the block that wires the document lower toolbar, almost every handler is detached and then attached again. ZoomControl.SelectedIndexChanged, Tezoom.TrackValueChaned and ChangeScreen.SelectedIndexChanged all follow that pattern. tmrZoom.Tick is the exception: it only gets tmrZoom_Tick added. If this method runs again, for example when the toolbar is reattached or the view is reinitialized, the timer gains another copy of the same delegate. tmrZoom_Tick then runs once for every time the wiring has run, and the zoom work is duplicated.

The fix that matches the rest of the block is to remove tmrZoom_Tick from tmrZoom.Tick just before adding it. Removing a delegate that was never attached does nothing, so the first run still works. A one-time "already wired" flag would also prevent the duplicates, but it would stand apart from the pattern the neighbouring lines use.

A test should run the wiring method twice, start the timer, and check that tmrZoom_Tick runs once per interval.